When a batch export writes several views or sheets into the same output folder and two of them resolve to the same file name, the second export overwrites the first and a drawing is silently lost. Each exported item should always end up in its own file, and name clashes within a batch should stay recognisable.

Right now the export loop builds fileName from the configured naming pattern, picks targetOutputDir (creating it if missing), and exports each view or sheet by its single Id into its own file. Nothing tracks which paths the run has already written, so two items that produce the same name, such as views with identical titles in one discipline folder, land on the same .dwg or .dxf and the later one replaces the earlier. I'll keep a case-insensitive set of full output paths on the service and clear it at the start of each export call. That way state from an earlier batch can't leak in, and "A.dwg" and "a.DWG" count as one file, as they would on Windows.

Before export, I predict the extension from _config.Format, .dwg for DWG and .dxf otherwise, and try to add the combined path. If the add fails, I append the item's ElementId to fileName and record that path too. Using the element Id instead of a counter keeps the suffix stable and traceable to the model. A test should export two items with the same resolved name into one folder and check that both files exist, with the second one carrying its Id.